The inference helpers behind the infer command have opaque three-letter names: bev, beu, bet, bes, ber and bex. A reader of the interactive loop or the TorchSharp entry point cannot tell from a call site what is being invoked. The project wants these internal methods renamed so each name says what it does, for example answering a prompt or printing versus writing the answer. This makes the inference path easier to follow and maintain. Behaviour, signatures and exit codes must stay exactly as they are.

In this file, bev loads a TorchSharp model and then either answers a single prompt or, with --interactive, reads non-empty lines from standard input until the input ends. In both branches it delegates each answer to beu and keeps the last non-zero return code, else 0. beu in turn routes the result to bet when no output option is given and to bes when one is. ber is the ONNX path and bex parses the settings. None of these names describes its role, and they sit right next to readable names like loadOrCreateAgentSession.

I'll rename them as one set. bev becomes inferTorchModel, beu becomes inferAnswerPrompt, bet becomes inferPrintAnswer, bes becomes inferWriteAnswer, ber becomes inferOnnx and bex becomes inferParseSettings. The shared infer prefix groups them by command. The suffix says what each one does, which the doc comments already describe. I'm keeping the parameter lists and the trailing Unit argument untouched, so this stays a pure rename with no changes in behaviour. It is also tempting to tidy the long positional argument lists into a record, but that mixes a refactor into a rename and makes review harder. I'll leave that for later.

Everything else follows from the rename. Every call site has to change in the same step: the two beu calls here, the bet and bes calls inside beu, and the bex call in the command entry. I'll also search the project for any remaining references to the old names, including the call sites of bev and ber, which still need a look, and any reflection or string-based lookup. Since the methods are internal, outside callers can't break. A test should pin down that infer returns the same exit codes as before in both single-prompt and interactive modes.